The MCP tool registrations in the game-file tools (options listing, option editing, save backup, backup listing, mod install) each wrap their handler lambda in an explicit `new McpToolHandler(...)` construction. The same wrapping appears in the analysis tools, where the analysis-to-dictionary helper also uses a one-letter parameter name. This is noise: it adds nesting and extra closing parentheses, and it makes these registrations read differently from the rest. Please tidy these registrations so the handlers are written plainly and the helper names are descriptive. Tool behaviour, arguments and output must not change at all.

Every tool definition in this class sets `Handler` by constructing the delegate type around a lambda. There are four synchronous handlers that return `Task.FromResult<object>(...)` and one async handler for mod installation that awaits and returns objects directly. Each ends in `}),` because the constructor call has to be closed. The bodies themselves resolve the instance via `McpInstanceResolver.Resolve`, return early on failure, and then do their work.

The constructor is redundant. `Handler` is a property typed as the handler delegate, so C# converts a lambda assigned to it without help. Dropping the wrapper gives `Handler = (args, _) => { ... },` and `Handler = async (args, token) => { ... },`. The compiler emits the same delegate, so behaviour does not change. I could instead add a factory helper or change the property type, but both would add surface for no gain. Plain lambda conversion is the smallest edit and reads most naturally.

Some edge cases need checking. The sync handlers return `Task.FromResult<object>(failure)` on one path and other `Task.FromResult<object>(...)` calls elsewhere. With an explicit target type, lambda return-type inference is not needed, because the delegate's return type drives conversion. The analysis tools return `Task.FromResult<object?>`, and that already compiled inside the constructor form, so it converts the same way now. The async handler returns `failure` and other objects from an async lambda. Conversion to a delegate returning a task of object works exactly as it did in the constructor form. If the property were typed as `Delegate` or something more general, the lambda could not convert implicitly. That is probably not so, since `Required` and `Handler` live on the tool definition type, but I should confirm the declared type of `Handler` before editing.

Beyond this class, the analysis tools get the same unwrapping. While there, I am renaming `ToDictionary`'s parameter from `a` to `analysis`. That touches every member access in the helper but none of the dictionary keys, and the keys are the wire format clients see. The other tool classes not covered here probably use the same pattern and should be swept too, so the codebase ends up consistent.

Tests should pin down that nothing observable moved. Each tool still registers with the same name, schema and required capability. Invoking a read tool with an unknown instance still returns the resolver's failure object. The analysis output still carries keys like `summary`, `stats`, `errorCount` and `issues` with the same values. For the async mod-install path, cancellation via `token` should still flow through. A build with no new warnings is the main check, since this is a purely syntactic cleanup.